The View > Bars menu cannot show or hide the pens toolbar or the workspaces toolbar. Toggling the floating pen bar entry flips its setting, but the floating toolbar does not appear or disappear. Users need these toggles to control their layout.

Right now mnuViewBarsTools flips tbDesign.Visible, but nothing handles mnuViewBarsPens or mnuViewBarsWorkspaces, so those entries do nothing. mnuViewBarsPen only inverts bShowPenBar. The floating toolbar probably only picks that flag up later, when something else triggers a refresh, so clicking the entry has no visible effect. I'll add the two missing handlers, each inverting the Visible property of tbPens and tbWorkspaces the same way tbDesign is toggled. For the pen bar, I'll call pFloatingToolbarShow or pFloatingToolbarHide right after flipping the flag, instead of asking for a full refresh.

I still need to check how pFloatingToolbarShow behaves when nothing is selected, since it may refuse to show in that case. I also need to check whether the menu items' Checked state is synced elsewhere, probably when the menu opens. A test should confirm that each click toggles exactly its own bar, and that the floating toolbar's visibility matches bShowPenBar right after the click.